The chat tests cover only the common room. Nothing checks the alliance room, even though a player in an alliance depends on it. Nothing confirms that the alliance tab loads its history when opened, that the player's own messages appear there, or that pushed alliance messages arrive. Nothing checks that common and alliance traffic stay apart. The chat strip on the city screen should show the last two messages of each room separately, with a blank slot when a room has only one message. We want a test that pins all of this down so later changes cannot quietly mix the rooms up.

The existing chat tests drive only room 1, the common room. They start the game in a city, look at the rows in the chat panel and compare message texts. The one text helper gathers rows from the common list, so it cannot read anything inside a tab. I need an overload that takes a `DynamicControl` tab, collects its `BaseMessage` children (inactive ones too) and trims each `Message`. That lets me assert on the alliance tab's contents with the same sequence comparisons.

To get the player into an alliance, I build the state from an alliances block plus a chat history block. The alliances block holds alliance 1, "Wolves", with Ragnar (uid 1) and Asa (uid 2) as members. I then attach `"aln": {"aid": 1}` to the player by string replacement on the `"ph": ""` field that `GameRun.State` produces. That replacement is a bit fragile, because it depends on the exact spacing in that generated JSON, so I should check that the anchor really appears there. The history holds three rid 1 messages and a single rid 2 message. That shape is deliberate: the common room has more than two messages, and the alliance room has fewer than two.

The strip is the main edge case. `ChatMiniPanel` should show c2 and c3 in its two common labels, because those are the last two, not the first. It should show a1 in the first alliance label and a single space in the second, since there is only one alliance message. I wait for the second common label and the first alliance label with `RunUntil`, because history arrives asynchronously. The other labels I assert directly after that.

Next the test opens the chat through the strip and clicks the second `TabButton` to reach the `AllianceChatTab`. Opening that tab should load the alliance history, which I confirm from the tab's texts. It should also send "act.ain" to the server, which I confirm from `server.Received`. Then I send "to the clan" through the tab's `ChatInputFieldControl` and expect it to appear after a1. After that I push a `usr.cht` with rid 2 and expect a2 to arrive last.

The cross-room checks are what guard against the rooms being mixed up. After all the alliance traffic, the common list must still read c1, c2, c3. The strip's alliance labels must move on to the player's own message, identified by the name Ragnar, and then a2. The common label must still end with c3. Messages are matched by their endings, such as ": c3[-]", because the labels wrap the sender name and the text in markup. No production code changes here, only this test file.